The door trigger's logic is awkward to follow: the Player tag is checked twice across two branches, and the scene test is tangled into the first one. I want it to read clearly, with identical behaviour: entering from "Home" goes back to the world, and entering anywhere else goes home.

Today OnTriggerEnter tests CompareTag("Player") together with the active scene name being "Home" and calls BackToWorld. If that fails, an else-if tests the tag again and calls GoToHome. The result is right, but the duplicated tag check makes it look as if the two branches guard different things. I'll check the tag once. Inside that, I'll handle the "Home" case with an early return after BackToWorld and let the fall-through call GoToHome. The scene lookup is the only use of the SceneManagement namespace in this file, so I'll drop the using directive and fully qualify UnityEngine.SceneManagement.SceneManager at that one call.

Nothing else changes. Non-player colliders are still ignored, and the scene name comparison is still the exact string "Home". A test should pin down three cases. A player entering in "Home" calls only BackToWorld. A player entering in any other scene calls only GoToHome. A non-player collider triggers neither.